Lines drawn onto the image never appear in the first row or the first column. A line that should pass through row 0 or column 0 has a gap there. Every in-bounds pixel of a line should be drawn, including those on the top or left edge.

The line-drawing code has two branches. One steps along x and computes y from the slope yd. The other steps along y and computes x from xd. In each branch, the computed coordinate is checked against the image bounds before SetPixel is called. The upper checks, y >= height and x >= width, are correct. The lower checks use <= 0 instead of < 0, so any point landing exactly on row 0 or column 0 is discarded. The comments even admit that row 0 and column 0 are skipped. Nothing suggests this is intentional clipping, so it is an off-by-one.

The fix is to make the lower test strict in both branches and reword the comments to say only out-of-range rows or columns are skipped. Index 0 is valid for SetPixel, so no other change should be needed. I should still check whether the earlier continue on the stepping coordinate has the same off-by-one. A test should draw a horizontal line at y = 0 and a vertical line at x = 0 and check those pixels are set. It should also check that negative and past-edge coordinates still draw nothing.